The installation provider in the ServiceManager's InstallationProviders namespace does not compile against the current project layout. It refers to logging, helper, view and WPF types whose namespaces it does not import. The build must succeed again without changing how the provider behaves.

The provider imports the Nexus common enums, errors, exceptions, installation services, models, and the ServiceManager clients, engine, IoC and manager namespaces. It also aliases ILogger to GalraNo.Api.Common.Logger.ILogger. The types it uses from the Api logger namespace, from ServiceManager.Common, ServiceManager.Helpers, ServiceManager.Views and System.Windows are probably not reachable through those imports, so the names fail to resolve. Other files across the ServiceManager need the same kind of fix, likely because types now live in different namespaces. I will import the missing namespaces. I will not fully qualify every use, because that is noisier and the sibling providers also need missing namespaces imported.

ServiceManager.Common probably has its own ILogger, as another file aliases one from there. Importing it next to the Api logger namespace could make ILogger ambiguous. The existing alias should take precedence over both namespace imports, so I keep it. It is still worth checking that no other short name now clashes between the newly imported namespaces. The main check is a clean build, plus the existing installation provider tests still passing unchanged.